The route node edit panel no longer compiles. Several of its namespace imports don't match the real namespaces, and its show/hide logic for the T slider checks a constraint type that the node constraint enum doesn't have. Make the panel build again. The T slider should appear for nodes whose position is driven by a parameter along a flowpath. Every other constrained node should keep getting the X/Y/Z offset fields.

Right now the panel decides between the T slider and the XYZ offset fields by comparing `_targetNode.GetConstrainer().GetConstraintType()` against `Node.ConstraintType.Face`. That enum only declares Model, Section and Node, so `Face` doesn't resolve. Other code that switches on constraint type is being moved to the same small set: OnFlowpath and FromFlowpath become Parameters, OnSurfaceMesh and NodeToModel become Model, OnNode becomes Node. A flowpath constrainer is the one case where the node sits at a stored T. So I am adding a Parameters member to the enum and testing for it here, both in `SetActive` and in the negated branch that turns the offset fields on. I'm not inventing a panel-local type check, so the panel stays consistent with `RouteNode.IsTranslatable` and the mirrored-node code.

The imports also need fixing. Namespaces are case-sensitive, so `Core.Gui.Panels` becomes `Core.gui.Panels`. `Core.UndoRedo.Commands` becomes lowercase `commands`, which duplicates an existing using, and I should check for a redundant-using warning. `FlowpathEndParameters` is a type rather than a namespace, so it needs `using static`. A test should confirm that a flowpath-constrained node shows the T slider and hides the offsets, and that model- and node-constrained ones do the reverse. The old comment about face constraints may need rewording.